Every UDP command this tool sends on port 8866 goes to the limited broadcast address 255.255.255.255. That covers device discovery, restart, mode switch, Wi-Fi reset and factory reset. On some networks that address does not reach the devices. It may be filtered, or we may need a subnet-directed broadcast or a specific device address. Users want to set the destination address in the application's settings instead of having it fixed in the code. When nothing is changed, the tool should keep broadcasting to 255.255.255.255 as it does today.

Right now each send path in FrmMain creates its own UdpClient bound to an adapter's IPv4 address with port 0, then builds Endpoint from the literal "255.255.255.255" and port 8866. The same construction appears five times. Once in the discovery routine that starts the GetPcs thread, and then in the handlers that send "wifiset,<MAC>,<code>" with codes 01, 02, 04 and 05. The address is hardcoded, so someone whose network drops limited broadcasts, or who needs a directed broadcast, has no way to change where packets go.

The least disruptive fix is to read the destination from an application setting, My.Settings.BroadcastIP, at every place that builds Endpoint now. I could pull the endpoint construction into a shared helper, since it is copied five times. But each handler already builds its own Client and Endpoint inline, and the smallest change that stays faithful to that is swapping the literal for the setting. The port stays at 8866 and the bind to the chosen adapter stays the same. The sending source is unchanged.

Adding the setting itself is the work outside this file. It needs a BroadcastIP entry in the project's settings with a default of 255.255.255.255, so existing users see no change in behaviour. It is probably user-scoped if it is meant to be editable. I also still need to check whether anything in the UI should expose the setting, or whether editing the config file is enough for now.

The main edge case is a bad value. IPAddress.Parse throws on a malformed string. Each handler would then fail at the moment the user clicks, after the UdpClient is already created, so that client would not be closed on this path. Validating the setting when it is saved, or wrapping the parse, deserves a look, but I am keeping this change to the substitution. A second point: if the value is a unicast address, only that device hears discovery. That is a legitimate use, but the name "broadcast" suggests otherwise. I should also confirm that replies are still received correctly when a directed broadcast address is used, since GetPcs listens on the same client.

Tests should check two things. With the default setting, the endpoint each path builds is 255.255.255.255:8866, so behaviour is unchanged. With the setting changed to something like a subnet broadcast, discovery and all four wifiset commands target that address on port 8866. It is also worth checking what happens with an empty or malformed setting, so the failure mode is at least known.